The method that writes the encrypted publish XML into the hidden sheet is hard to follow. Its locals have names like publishxml4, publishxml5, publishxml7 and part1, which say nothing about what they hold: the encrypted string, the list of cell-sized pieces, the piece length and the column letter. Anyone changing the chunking or the cell-writing loop has to work out each name before touching it. Please rename these locals so the code reads plainly. Behaviour must stay exactly the same: the same chunks, the same cells, the same return values and the same errors.

The method encrypts the publish document and stores it in one variable, publishxml4. It then splits that string into pieces of publishxml7 characters, which is 30000, and adds each piece to the list publishxml5 with a leading apostrophe so Excel keeps it as text. A second loop starts at column 7 (G) and, for each piece, builds the column name into part1. It combines that with addrss to get the range on the hidden sheet, throws DataSourceException if the cell does not allow edits, writes the value and sets wrap and row height. At the end it returns addrss, the number of pieces and validate_result. The comments already explain all of this well. Only the names hide the intent, and the numeric suffixes suggest a sequence that isn't there.

I'll keep this a rename and nothing more. publishxml4 becomes publishXml, publishxml5 becomes publishChunks, publishxml7 becomes chunkSize, and part1 becomes columnName. I considered making chunkSize a const, or lifting the splitting into its own helper. I'm not doing either here, because the request is about readability and every structural change adds review risk. A plain local with a clear name is enough. I'll also leave the variables n, addrss and rg alone. n sits right next to the comment that explains it, and addrss is assigned earlier in the method, outside the code I'm touching.

Because only names change, the edge cases behave as before. When the length is an exact multiple of 30000, the for condition ends the loop and no empty trailing piece is added. When the last piece is shorter, it is taken by the single-argument Substring and then the loop breaks. A protected cell still stops the write partway, and the pieces already written stay where they are. Every use of each old name has to change together: the two Substring calls, both Add calls, the Count in the loop bound, the indexer inside the write loop, the Range lookup and the Count in the returned array. All of these are locals, so nothing outside the method depends on them.

A test should pin down the chunk boundaries. A 70000-character encrypted string should give three cells of 30000, 30000 and 10000 characters. An exact multiple should give no extra cell. The second element of the returned array should equal the piece count. Cells should be written starting at G on the row in addrss. The existing behaviour tests, if there are any, should pass unchanged.